The deed effect classes in the Jalnenor game code still use an older set of shared names. They import Fentafen.Scaffold. DeedFishing also aliases CardSelectionZones from NarrativeViewModel. The header and objective names they use are HEALTH, MONEY, POPULATION, MILITARY and DeedFishing. The shared layer now uses the Scaffold namespace, lower-case header names (human, nonhuman, sorcerer, monster) and snake_case objective names such as deed_fishing. Until the deeds are moved over, they will not line up with the rest of the game. The fishing deed must keep its behaviour: it still combines two headers into one shared sum.

DeedFishing reports ObjectiveType.DeedFishing today. Its ProcessUniqueDeedEffects reads two headers, HeaderType.MONEY and HeaderType.POPULATION. If both are zero, it returns a fresh HeaderState that copies all four headers unchanged. Otherwise it computes a sum and writes it into both of those headers, and passes HEALTH and MILITARY through. The file imports Fentafen.Scaffold and aliases CardSelectionZones from NarrativeViewModel. The shared types have moved to the new naming, so all of these references need updating.

The sibling deeds show the mapping. DeedHandy and DeedGwent map HEALTH to human, MONEY to nonhuman, POPULATION to sorcerer and MILITARY to monster. So the fishing deed reads nonhuman and sorcerer as its two inputs and writes the sum to those same two. Human and monster pass through unchanged. Mapping by position keeps the logic the same, which matters more than guessing what the new header names mean. DeedTearjerker is different: it pairs human and sorcerer, because its old names were Left and Right. That mapping is not one to copy here. The objective becomes ObjectiveType.deed_fishing, to match deed_handy, deed_gwent and deed_tearjerker. The using becomes Scaffold.

The CardSelectionZones alias goes away. I should check that nothing left in the file uses CardSelectionZones. If something does, it needs a new reference rather than a dangling name. The sum lines sit between the two hunks and need a look too. If they mention MONEY or POPULATION by name, they must be renamed as well, or the file will not compile.

The edge cases stay the same. When both inputs are zero, the method still returns a new state rather than the input. The four-key initializer must cover every header so that later lookups do not throw. A test should pass in a state where nonhuman and sorcerer are non-zero and check that both outputs equal the computed sum while human and monster are unchanged. A second test should check that with both inputs at zero the method returns a separate object with identical values.